The station-address parsing in the configurator is hard to follow. It copies values into temporary variables that are used only once, and in the branch that handles a directory it calculates the slash position and the port substring twice. This makes the host, port and file handling harder to review than it needs to be. I want this section simplified so that each value is calculated only once. The fields filled from a typed address must stay exactly as they are now.

The parser splits the typed address into host, port and file and writes them into StationUrlBox, StationPortBox and StationFileBox. It resolves the host through Dns.GetHostAddresses. In the port-plus-directory branch, indexadresar is first set from url.IndexOf("/") and then overwritten. port is also reassigned to url.Substring(indexport + 1) before the slash is looked up again in port. Elsewhere, url or adresa[0] is copied into a local ip or adresa only to be passed once to GetHostAddresses or Remove.

I intend to drop those single-use locals and pass the expressions straight in. In the directory branch I'll compute indexadresar directly from port. That step is only correct if port already holds url.Substring(indexport + 1) at that point. I still need to confirm this in the earlier part of the method before removing the reassignment. If it doesn't hold, the port would be cut at the wrong place. Removing the temporaries is purely local and can't change results, because Remove returns a new string either way. I'm not moving the lookups into a helper, because the branches differ in what they write to the file and port boxes.

A test should cover each address shape and check the three boxes:
- a bare host gives port 80 and an empty file
- host/file gives the file
- host/dir/file gives the file joined with "/"
- host:port with no path
- host:port/file, which checks that the port stops at the first slash

Each case should give the same resolved address and values as before.